The bug-report upload posts to a fixed report URL written into the code. The per-company service addresses have the same problem. Deployments that need to reach a different server cannot be redirected without rebuilding. All server URLs, including the bug-report endpoint, should be resolvable through one shared place.

Right now the bug-report code builds a form-encoded UTF-8 body and calls wc.UploadData with the literal report-service URL and "POST". Nothing sits between that string and the network, so the target cannot be changed without a rebuild. The company switch blocks in the startup code have the same issue with serviceWeb, torsalioWeb and rankWeb, and those are being routed through ServerAddress.Of from TORSALIO.Core. The bug-report call should go through the same resolver rather than get its own setting, so that every address is handled in one place.

I'll keep the literal as the argument to ServerAddress.Of. The default stays readable at the call site, and the result probably stays unchanged when no override applies; I still need to check how Of resolves that. This file uses a fully qualified call, so it needs no new using directive. A test should check that, with no override, the resolved report URL equals the original literal.